When an orchestrated rule has OnError set to Continue, a validator's refusal gets logged as a warning and swallowed. The orchestration then carries on, so a validation gate that should block the change has no effect. A ValidationException should always reach the caller, whatever error-handling setting the orchestrated rule uses.

The orchestrator catches errors in two places: around each orchestrated rule, and inside the per-source loop that executes a rule. Both catches log a warning and rethrow only when OnError is not Continue. A ValidationException is the validator's way of refusing the operation. Under Continue it is caught like any other failure, so the refusal never reaches the caller. Continue is meant to tolerate incidental failures, not to override a deliberate veto.

I add a type check to both catch conditions so that a ValidationException is always rethrown, and I update the loop comment to say so. A per-rule flag or a new error-handling setting would also work, but a veto should not be something a config can turn off by accident, and filtering on the exception type keeps the fix small. Both catches need the check: if only the inner one had it, the outer one would swallow the rethrown exception under Continue. The warning still gets logged before the throw.

A test should build a Validator rule that fails and orchestrate it with OnError set to Continue. It should assert that Run throws ValidationException instead of completing quietly.